The beacon content screen in the DaltaRen.BeaconContent namespace does not build, and that blocks the whole app. Its imports treat API model containers as namespaces and pull in app namespaces the screen never uses, so the content type it works with cannot be resolved cleanly. The screen should compile again and keep doing what it does now: read the beacon's content list and token from the incoming intent, and show that content. It matters because users reach a beacon's content from the beacon scan screen.

The activity reads the "Beacon_Content" extra with JsonConvert into a list of Content and reads "Token" into a Token. It logs the count and keeps a List of ContentMedia for its adapter. The file imports DaltaRen.Restful_API.BeaconContentMedia and DaltaRen.Restful_API.ListContentUserReviews with plain using directives. These appear to be classes holding nested model types, not namespaces, and a plain using on a type does not compile. The file also imports Maps, Catalogue, BranchLocator, Books, Profile, BookCases and Statements, plus the Android.Support.V7.Widget.Helper namespace. I believe none of them are used here, and some may not exist.

I'll switch those two imports to using static so nested types such as ContentMedia and the review types resolve without prefixes. Both classes probably declare a type named Content, though, so a bare Content becomes ambiguous. I won't alias one of them. Instead I'll fully qualify the field, the list field and the DeserializeObject call as Restful_API.BeaconContentMedia.Content. That matches how the beacon scan activity now declares its content list, so both ends agree on one type. I'll drop the unused DaltaRen namespace imports and the Helper import. Any name still used elsewhere in this file will need checking once it builds.

The JSON shape does not change, so whatever the scan screen serializes should still deserialize here. A test should check that the project compiles. It should also check that serializing a list of BeaconContentMedia.Content and feeding it through the "Beacon_Content" extra gives back the same number of items.